The live link's physics builder keeps an element's meta for each element, but a physics mesh instance can only be created from a bare Element. The meta has to be unpacked by hand, and the instance then loses its link back to the meta. The builder should be able to create the instance straight from the meta and still reach that meta afterwards.

Today MeshInstanceMeta has a constructor that takes a GameObject and an Element. It stores them as ElementData and PhysicsGameObject, and there is another constructor that takes a lookup UV and a Material. The live link's physics builder works with ElementMeta objects, which carry the element in BIMData. So each caller has to pull the Element out itself, and the ElementMeta is then lost. I will add an overload that takes a GameObject and an ElementMeta and keeps the meta in a public ElementMeta field. It chains to the existing Element constructor with elementMeta?.BIMData cast as Element. That way ElementData and PhysicsGameObject are set in one place and not duplicated.

The main edge case is a null meta, or a meta whose BIMData is not an Element. Both pass null to the old constructor instead of throwing, and ElementMeta keeps whatever meta was given. Whether callers cope with a null ElementData still needs a look.

The file also needs the using directives cleaned up. WelmeTor.Network is no longer imported, and BaseData becomes an alias for WelmeTor.BIM.BimData, the same alias other files are adopting.

A test should check that building from a meta sets ElementData to that meta's Element and keeps the meta itself. It should also check that a null meta or a non-Element BIMData gives a null ElementData without throwing.